The renovado and moderno layouts each fill their own currency and type selectors and handle a pick in the type strip with separate copies of the same logic. The copies have already drifted: the renovado type handler changes tab through its own short path instead of the one moderno uses. I want both layouts to fill their selectors and react to a chosen tab the same way, from one shared piece of behaviour. The rules stay as they are: the type strip shows only with more than one tab and a current tab. That keeps the two layouts from drifting apart again.

Right now RenovadoRefrescar and ModernoRefrescar each do the same thing. They find the index of _divisa in _cat.Divisas, or -1 when there is no currency, and put the currency codes into their segmented control. They take _cat.Pestanas for the current currency, or an empty list. They decide the type strip shows only when there is more than one tab and _pestana is set, and then give the types control either the list with the index of _pestana or an empty list with -1. Only what happens with that boolean differs. Renovado toggles segTiposR and pnlEspacioTiposR when the visibility changes. Moderno stores it in _hayPestanasM for AcomodarCentroTopM to read.

The selection handlers have drifted further. The renovado lambda on segTiposR.Elegido checks _vendiendo and the bounds and skips a repeat of the current tab. It then sets _pestana, calls RefrescarSorteos and focuses txtNumero. ElegirPestanaM does the same checks, but it synchronizes the tab under the same flag used for currencies, so the two layouts do not change tab in quite the same way.

I'll pull the selector filling into one method that takes the two Segmentado controls and returns whether the types strip should show. Each caller then does its own layout work with that boolean. This looks like one partial class across both files, so a private helper can serve both. For selection, I'll turn ElegirPestanaM into a general ElegirPestana that takes the types control. ElegirPestanaM becomes a one-line forward, which keeps any existing wiring to it working. The renovado lambda just calls ElegirPestana(segTiposR, i). I'm not making the renovado lambda the shared version, because the moderno handler is the one that does the flag-guarded synchronization. The renovado path should pick that up rather than the moderno path losing it.

Edge cases carry over unchanged. With a null _divisa the index is -1 and the types list is empty, so the strip hides. With a single tab, or a null _pestana, the types control gets an empty list and -1. If _pestana is missing from a longer list, IndexOf still yields -1, as before. Renovado keeps writing Visible only when it differs, so an unchanged refresh leaves the layout alone. The tripletas row logic after it stays as it is. The comment about the strip's rule moves to the helper's summary, and each caller keeps only a note on what it does with the result.

A test should fill both layouts from the same catalogue and check that they report the same selected currency index and the same type list and selection. That covers a null currency, one tab and several tabs. For selection it should check, in both layouts, that picking the current tab does nothing, an out-of-range index is ignored, nothing changes while _vendiendo is set, and a valid pick updates _pestana and the sorteos.